The Shape tab in the properties panel has a Shadow tick box and a shadow colour swatch with its picker button, and we no longer want to offer them. Meanwhile, when a word art is selected, the tab gives no way to change what it says. Please drop the shadow controls from the Shape tab. In their place, when a word art is selected, show a Text field that holds its current wording and updates the word art as you type, with each change recorded for undo like the other settings on the tab. Other shapes should not show the field.

When a selection changes, the loader fills the Shape tab from the element. For the shadow it copies c.shadowcheck into checkBox10 and c.shdwcolr into textBox18's back colour. toolproperty writes both values back, then calls insertintolist(c) and invalidates the parent. checkBox10's CheckedChanged and button26's colour pick both call toolproperty. Word art text (c.Wordtext) is never shown or edited here. So I need to take out the shadow wiring and put in a text binding. The shadowcheck and shdwcolr members on the element stay as they are. Only this tab stops touching them.

The loader will set label98 and textBox31 to visible only when c.Name is "wordart", and put c.Wordtext in the box. In toolproperty, Wordtext is written only under the same name check. Without that check, editing the fill of a plain shape would copy whatever text is left in the hidden box onto it. textBox31.TextChanged goes through the same tool handler as the other controls, so every keystroke passes through insertintolist and can be undone. One risk is that setting textBox31.Text inside the loader fires TextChanged, and with it toolproperty, while the tab is still being filled. I still need to check how the tool handler guards the other controls against this during loading. The box should follow the same pattern. The designer file also needs work. checkBox10, label92, textBox18 and button26 come out of tabPage6, and label98 and textBox31 go in near where the shadow tick was.

Tests should cover three things. First, tabPage6 has no check box labelled "Shadow". Second, selecting a freshly made word art shows textBox31 with its default "ABCD", and typing "Happy Day" there changes w.Wordtext. Third, if the box is cleared and the element is clicked again, the empty word art is removed. That probably relies on existing clean-up of empty word art, which I should confirm rather than assume.